When a hat is bought while no player is signed in, the hat achievement should not be treated as earned. Today it probably counts as earned even though its report to the social platform failed, so it is saved that way and never reported again. It should stay unearned and unsaved until a later report actually succeeds, so that players still get the achievement once they sign in.

In BounceAchievementManager, reportHatComplete probably sets m_hat_complete, and saves it, before it knows whether the report succeeded. If the report fails, for example because nobody is signed in, the flag still ends up true. Any later check then skips reporting, so the player never gets the achievement. The fix I want is to set and save the flag only when the report's result comes back as a success, and to leave it false otherwise so a later call tries again. Setting it up front and clearing it on failure would be the other option, but it risks saving a true value in between.

I'm adding a test that runs against the shared in-process game, Play.Game.Value, and reads the private m_hat_complete field by reflection. To stand in for "nobody signed in", it sets Social.Active to null and calls reportHatComplete, restoring the signed-in platform in a finally block so other tests don't see the change. It then asserts the flag is still false. A second call with the platform back must set the flag to true. Because the game is shared across tests, the test assumes the hat achievement hasn't already been earned earlier in the run. That ordering is worth checking.